In the Camerica dump loop, the running byte position is held in a variable called `f`. It is the value sent to the device as the requested offset and the index where each chunk lands in the 4096-byte buffer, but the name says none of that. I'd like it renamed so the loop reads clearly, with behaviour left exactly as it is.

The loop starts at zero and runs while the position is below 4096. Each pass sends `dumpCamerica`, writes the position as decimal text followed by 'n', and waits until a full chunk is available. It then reads that chunk into `buffer` at the same position and advances by `buffersize`, which is 2048 when `isMini` is set. That one variable carries both the protocol offset and the buffer index, and the comments already explain it as "the byte offset". A one-letter `f` hides that meaning.

I'll rename it to `offset` everywhere in the loop: the declaration, the redundant reset to zero, the while condition, the string sent over the port, the `Read` index and the increment. I'll also reword the comment that says "offset f" so it doesn't name the old variable. The redundant reset stays because I want no behavioural change, only clearer naming, matching the other renames of names like `d` and `empotyString`. There's nothing new to test. The dump should produce the same bytes and the same checksum as before, with identical offset strings sent to the device.